On cameras that don't support a given VideoProcAmp or CameraControl property, a failed read is turned into a value instead of being reported as a failure. For example, hue becomes a garbage number and a bogus "HueChanged" is posted during UpdateSelfInfoSlow. An unsupported property read should fail cleanly with a zero value and post no change notification. Format enumeration should also stop leaking media types.

Today, when videoProcAmp.Get returns a nonzero HRESULT, the code casts hr to short and stores it as the value. E_PROP_ID_UNSUPPORTED then shows up as a real reading, so callers like the slow update treat it as a change. The cameraControl.Get path does the same with result = (short)hr. I could keep returning something and rely on callers to inspect it, but the return type already has ICCamera.CommandReturnValue.Failed. Returning that directly, with value zeroed in the camera-control path, is the honest choice. A related exposure path elsewhere also needs to stop retrying on failure and return Failed. I still need to check that each caller honours Failed before posting a notification.

While here, the format enumeration loop never frees each AM_MEDIA_TYPE from GetStreamCaps, nor the scc buffer. I'll free mediaConfig on both the early-continue path and the normal path, and free scc after the loop. A test should give the camera a filter whose proc-amp calls all return E_PROP_ID_UNSUPPORTED. It should assert that no HueChanged is posted, that getHue returns Failed, and that the value is 0.